A CPU fighter that asks for a move while it cannot be used, such as Poopy's toy throw (B) during its cooldown, keeps the button held. The move never fires once it becomes usable, because a held button gives no new press. The CPU should release and press again so the move comes out.

Right now ModularAI takes the first understanding that wants anything and hands its desires straight to the controls. If the press is refused, the next frame asks for the same button again, so it stays held. Moves seem to start on a fresh press, so after the cooldown ends nothing happens. I will filter the winning desires: when parent.UsingAbility() is false, I drop any button that Controls.ButtonHold still reports down for parent.player. That button is released for one frame and the next request counts as a new press. Stick axes, named with "L_", are left alone so movement is unaffected. While a move is running, held buttons pass through untouched, because a hold there is probably intended.

The test is a CPU match with Poopy, with the first fighter turned off. After all cooldowns are applied, it checks that B gets held, then that poopy.Toy() shows up within the time limit. The class summary should mention the one-frame release.